The audio sinks fail with an overflow exception while scanning audio for its loudest stretch, or summing amplitude for a threshold check, whenever a sample sits at the most negative 16-bit value. Full-scale clipped audio is common, so these samples must be handled without failing.

Right now the sliding-window amplitude search over `_etalon` calls `Math.Abs` directly on each element. It sums the first `_preliminarySearchFragmentLen` samples. Then, on each step, it adds the sample entering the window and subtracts the one leaving. `_etalon` is probably an Int16 array, like `int16_samples` in the threshold code. In that case the short overload of `Math.Abs` throws an OverflowException for -32768, because 32768 cannot be represented as a short. Wrapping the call in an unchecked context would not help, since the throw comes from the library method itself. Widening each sample to Int32 before taking the absolute value fixes it and yields 32768. I prefer this to casting to double, because it matches the Int32 accumulator used in the threshold code.

The same pattern appears in the `_pattern` search, a second `_etalon` search, and the `sum_amp` loop, so they all need the same fix. A test should feed short.MinValue in two places: inside the initial window, and at positions that enter and leave the sliding window. It should assert that no exception is thrown and that each such sample adds 32768 to the amplitude when it enters the window and subtracts 32768 when it leaves.